The Modify Event dialog's code still carries leftovers from when the form was called Options_ModifyEvent. Its resize handler is named after the old form, and many methods open with a comment that just repeats that old name. Several method bodies are wrapped in bare, unlabelled #region blocks that fold away the real logic. A label field is misspelled "stylue_Instructions". The code should use names that match the current form and controls, without the dead comments or pointless regions, so the code reads clearly and searches for names find the right places. Behaviour must not change.

The form is now Configuration_Events_Modify, which is both its Name and the name its constructor sits under. Much of the code still speaks of Options_ModifyEvent. The Resize event is wired to Options_ModifyEvent_Resize. The constructor, loadApplicationList, getEventMask, getOrientationMask, the cancel branch, applyButton_Click and ApplicationChoiceList_ItemActivate each carry a one-line comment such as "// Options_ModifyEvent_Apply" or "// Options_Item_Activate". Those comments only name a form that no longer exists, and anyone who searches for the old name lands on them. The bare #region/#endregion pairs have no label, so in an editor they collapse to an anonymous block and hide the main body of the method. They group nothing.

The cause is simple: the form was renamed and this code was never brought along. The Events list form has the same problem, with Options_Events_Resize. I will rename that one to Configuration_Events_Resize at the same time so both forms follow one pattern. The misspelled label, stylue_Instructions, belongs to the same cleanup. In the main form there is a matching "seperator1" menu item, and I will correct it to separator1 as well.

Renaming the resize handler to Configuration_Events_Modify_Resize makes it match the designer's own FormName_Event pattern. I considered keeping the old handler name and only fixing the comments, but then the one identifier that carries the stale name would stay. For the regions, I am deleting them rather than adding labels. They wrap method bodies or braced blocks within them, and a method or block is already a foldable unit, so a label would add nothing. The doc comments that explain the bit masks, the learning behaviour and the column-width arithmetic are real documentation, so they stay untouched.

The label rename has to be consistent everywhere: the field declaration, the constructor call in InitializeComponent, the Controls.Add on stylusChooser, the designer section comment, and every property assignment. Its Name string must change too, to "stylus_Instructions". Nothing should depend on that string at runtime, but I still need to search for any lookup by name. The handler rename has to update both the method and the `this.Resize +=` line, or the build breaks. Both are private, so no callers outside this file should exist. Even so, I will grep for the old names across the project, including any designer resource files that might hold the misspelled field name.

While removing regions I have to keep the braces balanced. One region sits inside the `if (state == SensorInfo.StylusStates.Stylus_In)` block around the try/finally. Another sits inside ItemActivate around the SelectedIndices check. Taking them out must leave the control flow as it is. The cancel path still clears learning through toggleControlAvailability when learning is active, and otherwise sets DialogResult.Cancel. The apply button still sets OK.

There is no new logic to test. The checks are that the project compiles, and that resizing the dialog still recomputes column 0 as the screen width minus 18, minus column 1's width, minus 26. The Stylus tab should still show its instruction text at the bottom, and the Events form should still resize its name column. The main menu should still show its separator.